The Noodle story tests look up Noodle sound timestamps by spelling out the "SFX/Noodle/" key lookup on SoundManager inline in several places, including the dough-landing test. That makes the test hard to read and easy to get subtly wrong. Tidy these lookups so the landing test reads clearly. Its checks should stay the same: which landing sounds played, and that none of them restart during the wobble.

Right now `Played` reads `SoundManager.instance.timePlaying["SFX/Noodle/" + sound]` and tests it against zero. The dough-landing test repeats that same lookup twice as lambdas: once to snapshot the start times of the toss and three face-hit sounds, and again after watching five seconds of wobble to confirm nothing restarted. It also checks "at least one hit sound played" with an inline `t >= 0f` predicate over the snapshot. The key prefix and the sign convention end up encoded in four places.

I'll add a small `Heard` helper that returns the raw timestamp, with a comment that a negative value means the sound hasn't played since the test began. `Played` becomes `Heard(sound) >= 0f`. The landing test can then use method groups: `landing.Select(Heard)` for both snapshots, and `Assert.Contains(landing.Skip(1), Played)` for the hit-sound check. That last one is equivalent to the old predicate on the skipped snapshot, because it checks the same first three hit sounds at the same moment. Unchanged timestamps still mean no replays, including sounds that never played and stay negative. No other tests need changes.